The free continuous multiple sequence check accepts entries that merely contain digits somewhere, so an input like "1,a3" is saved as valid. Each comma-separated entry should be rejected unless it is purely a number, optionally with surrounding spaces. This stops malformed sequences from reaching the save step.

CheckFreeDoubleFormat splits the input on commas and tests each part against a regex of one to nine digits. That pattern is unanchored, so it only needs a run of digits somewhere in the part. "a3" matches, while an empty part fails, which is why a trailing comma is already refused. Entries containing "." are rejected by a separate check. The real need is a whole-entry match. I'll anchor the pattern with ^ and $ and allow optional whitespace on each side, so "1, 2" still passes but letters next to the digits do not. I could strip letters or use a numeric parse instead, but anchoring keeps the existing regex approach and the same digit-count limit.

I'll update the comment above the regex to say it is now anchored. The UI test should show that "1,a3" raises the "請輸入正確自由連續倍數" alert, and that "1,2,4" still goes through to save.